When the format list puts property formats (BYT, STAVBY, POZEMKY) ahead of the dog tax (PES), the dog-tax filings never appear in the list of taken-in filings. Every format in the list should be read no matter how they are ordered, so that no filings go missing.

The format loop walks G_FORMAT entry by entry. For the property group, it reads BYT, STAVBY and POZEMKY together the first time any of them appears, as long as G_ROZDEL is 0 or 2. After reading them it runs a break, and that break leaves the whole loop. With a list like BYT, STAVBY, PES the PES branch is never reached, so dog filings are lost. I want the group still read only once, because later property entries would otherwise read the same tables again. So I keep a propertyRead flag, set it after the group is read and continue, and have the skip condition also check the flag. The other formats then keep their own handling.

The test sets G_ROZDEL = 0 and G_FORMAT = BYT, STAVBY, PES with the year suffix, plus the suffix-free variant. It inserts a sub_pes row with id_upvs T15-9 and asserts that the row shows up in auData2.